Searching timelines or presets by name fails when a search pattern is supplied. The query can't be turned into a database query, so filtering throws instead of returning results. Name search should work and stay case-insensitive, so users find items regardless of capitalization.

Both the timeline lookup and the preset lookup build an IQueryable from db.Timeline and db.Preset. When searchPattern is non-empty, each filters with Name.Contains(searchPattern, StringComparison.OrdinalIgnoreCase). The query provider is probably EF Core. It likely can't translate the overload that takes a StringComparison, so the query fails when it runs, at ToListAsync or later. A search with an empty pattern skips that branch and never hits the problem.

I'll lower-case both sides, Name.ToLower().Contains(searchPattern.ToLower()). That form translates to SQL LOWER and LIKE or an equivalent, and it keeps the matching case-insensitive. I could instead pull rows into memory before filtering, but that loads everything, and for timelines it also loads the included Events and Tracks. EF.Functions.Like or ILike would tie the code to one provider. Lowering both sides gives culture-sensitive matching, which is fine for names. A test should run a mixed-case pattern against both methods on the real provider and check that the matching rows come back without an exception.